The DPN message parser in clsDPN reads Tab and Button from inside the 3-character version field. Tab ends up as a copy of the version's second character and Button as its third. Volume and the three button fields are read from offsets two characters too early. Parsed DPN messages therefore carry wrong tab, button and volume values. The fields should be read from their real positions in the fixed-width layout, directly after the version.

Right now the clsDPN constructor takes the version as three characters starting at 19, so it covers 19 through 21. It then reads Tab at 20 and Button at 21, which overlap the version. The code's own comment admits that Tab repeats the version's second character and Button its third. Everything after that lines up from that wrong start: Volume is read at 22 for 4 characters, and button1 to button3 at 26, 29 and 32.

I could shrink the version to one character so the existing offsets fit. But the layout comment describes a version starting at 19, and the 3-character read looks deliberate. So I'll keep the version as it is and move every following field forward by two. Tab goes to 22, Button to 23, Volume to 24 for 4 characters, and the buttons to 28, 31 and 34. The last field now ends at index 36, so the minimum length in the comment goes from 35 to 37, and the Volume comment needs the new button offsets.

Input shorter than 37 characters still throws from Substring and nothing catches it. That is no worse than before, but any caller that used to send 35 or 36 characters now fails, and I should check the callers. clsPVR reads Volume as 3 characters from the same offset, so it probably deserves the same check. A test should build a 37-character string with a distinct character at each position and assert that every field gets its own slice.